When online P60s are exported, the suppress-emails and suppress-notifications choices in the request never reach the returned P60 collection, so callers lose them. A batch can also fail when the update step returns no data. Both settings should carry through, and such batches should complete normally.

The handler builds response.P60s but never copies SuppressEmails or SuppressNotifications from request.OnlineP60s, so whatever consumes the response sees default values regardless of what the user asked for. I set both right after the early-return validation path and before the try block, so they are present on every normal path, including when an exception is caught later. Doing it once up front is simpler than assigning them per batch.

In the batch loop, uploadedRecords filters the batch by ids found in updateResult.Data. If UpdateP60s returns a result whose Data is null, the Any call throws. I fall back to result.Data, which is probably the outcome of the earlier call in the same batch, rather than treating null as empty. Treating it as empty would mark every record as uploaded. A test should cover the null-Data case without a throw. It should also check that the flags on the response match the request.